A heal, which is a negative damage, can push a unit's HP above its max HP, so a phoenix heal leaves full-health units over their max. Attacks also ignore the damage modifiers on the attacking unit, so damage bonuses never count when they should.

Today `TakeDamage` does nothing on a dead unit and otherwise sets HP to `Mathf.Max(0, HP - damage)`. That keeps HP from going below zero but sets no upper bound, so a negative damage raises HP without limit. I will clamp HP between 0 and `MaxHP` rather than add a separate heal path, because callers already heal through negative damage. Dead units still return early, so a heal does not revive them. I will document the negative-damage case on the method. The Phoenix test needs to change: it should now expect every fresh unit to stay at exactly `MaxHP`.

For the modifiers, the unit keeps `_modifiers` private. I will add a small method that adds up each entry's `modifiers.values.GetValue(characteristic)`. Then `AttackFactory.FillHits` can add that sum to the weapon's damage without pooling the list itself.

A negative total could turn an attack into a heal. The clamp probably keeps that within max HP, but I still want to look at it.

A test should cover a user with a +2 damage modifier firing a 1-damage gun and dealing 3 damage.